The control's rendering is fragile. The markup it has already built is passed to the writer as a format string, so content containing braces throws or comes out garbled. The child that should be skipped can still be rendered. List items whose text or value contains characters like quotes, ampersands or angle brackets produce broken option markup. The control should render its content, children and options exactly as given.

In the render method, children are rendered into a separate string writer, skipping any whose ClientID matches the control's own ClientID. A child's ClientID is probably never equal to the parent's, so that check likely skips nothing and the panel gets rendered again. The intent seems to be to leave out the panel, so I compare the child to the panel reference itself. The final output.Write(content, sw.ToString()) resolves to the format-string overload. Any literal brace in content then breaks it, and a "{0}" would be replaced. Writing content and then the children's text as two plain writes fixes that and keeps the order.

The options string builds option elements by putting li.Value and li.Text straight into the markup. A value with a single quote ends the attribute early. I HTML-encode both through HttpUtility.HtmlEncode, which also handles ampersands and angle brackets. Tests should cover content with braces, the panel not showing up twice, and an item whose text and value contain quotes and angle brackets.